The test projects fail to find the UI and app source folders now that the numbered project directories (such as "032_SolmetoCalUI" and "014_SolmetoCal") use plain names like "SolmetoCal.UI" and "SolmetoCal". Tests that locate views or shipped config by folder name must follow the new layout, or they break.

This test setup starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until one contains a "032_SolmetoCalUI" folder. It then builds the views path as that folder plus "src" and "Views". With the folder renamed to "SolmetoCal.UI", the Directory.Exists check never succeeds, so dir eventually becomes null and the loop throws instead of failing with a clear message. I am only swapping the folder name in both places. The walk-up search, the NUGET_PACKAGES fallback and the net48 reference-assembly lookup are fine as they are. A shared constant for the name would be tidier, but the name appears only twice here, so a direct rename is enough.

The calibration data tests also need "014_SolmetoCal/Config/gartatro.xml" renamed to "SolmetoCal/Config/gartatro.xml", including the doc comment. Other projects, solution entries and build scripts probably carry the old numbered names too and still need a look. The tests should confirm that the views directory resolves and that the shipped gartatro.xml loads.